The miscellaneous UI test class has a single "explore" test that clicks through the top bar, settings, popups and a speech task, wraps every step in a catch, and only logs what happened. Apart from the user landing, it can never fail, so regressions in these flows go unnoticed. I want real tests with clear pass/fail checks for the main player journeys. Settings should open from the top bar and close with back. The music switch should be honoured. Picking a speech option should answer the task. Renaming from the profile should reach the server.

Today the class has one fact, Explore. It starts an offline run, asserts that the user landed, and then pushes a long chain of calls through a Try helper. That helper catches every exception and writes OK or FAIL to the xunit output. The settings popup is built straight from the PopupFactory and enqueued by hand, not opened the way a player would open it. OnChangeMusic is called without setting the switch first. The speech step picks whatever option view happens to be last in FindObjectsOfType. Nothing after landing is asserted, so a broken flow is only visible to someone who reads the log.

I want to replace this with one focused fact per journey, each landing on its own. A small Land helper takes the online flag and asserts landing with a message. I also want the flows to enter through the controls a player touches. Settings opens via TopUI.OnSettingsButton. The profile opens via OnProfileButton. Then I assert on PopupManager state: GetLastPopup is the expected type, and GetPopupsCount is 1 after opening and 0 after OnBackPressed plus some ticks. Because the closed popup should be destroyed, the SettingsUI reference should compare equal to null afterwards. That check uses Unity's overloaded equality and relies on the ticks letting the destroy go through.

For music, the handler probably reads the switch rather than flipping state. So the test sets musicSwitch.value to false before OnChangeMusic and then checks that SettingsManager.IsMusicEnabled is false. Asserting the direction explicitly is better than just calling the method and hoping it toggled.

The speech test is the fiddly one. In this environment the option-set prefab probably lacks the widget components that a prefab author would normally attach. So the test loads Prefabs/Speech/SpeechBodyOptionsSetView, adds a SpeechBodyOptionView to optionViewPrefab and a TweenPosition to the background. I'll keep a generic helper for adding named children with a given widget type, for this kind of dressing. Relatedly, SpeechViewAnchors casts the loaded resource to GameObject. It should load it typed as SpeechView and add obj.gameObject, so the view component is what gets instantiated. There can be stray option views in the scene, so I filter on parents whose name matches view.container.name. Then I wait up to 300 ticks for exactly two options. The body slides in first, so I tick 60 more before selecting the second option. After that, done must fire within 600 ticks, the answer must be No, and IsASpeechMissionBeingPlayed must be false.

The rename test needs an online run and the server's view of the player. GameRun holds the server in a private static gameServer field. I'll read it by reflection and reach the server assembly's GameServer type through an extern alias, then look the player up by RequestNetwork.uid. The flow goes through the inbox's popupProfile.OnEditNameClicked to a PopupInsertName. It sets inputText, and OnInsertText must enable confirmButton before OnConfirm. The test then waits up to 300 ticks for User["userName"] on the server to equal the new name. Finally it checks that the profile's playerName label shows it too.

Edge cases I'm deliberately checking are the destroyed-popup null comparison, the choice of the second option rather than the first, and the confirm button state before confirming. The output-helper plumbing and the catch-all wrapper go away entirely. Each test now fails loudly, and every wait carries a message that says which step broke.